The private method that picks the recommended battery is misspelled "SelectReccomendedBattery", and the parameter of FormatBatteryDescription has a long, awkward name. Both make the battery-selection code harder to read and search. I want clear, correctly spelled names with no change in behaviour.

SelectReccomendedBattery is private and is called from two places in this class. One is a branch that runs when AutoSelectBattery is true. The other is the AutoSelectBattery setter when the new value is true. The misspelling does not match RecommendedBattery, the property the method reads, so anyone searching for "Recommended" misses the method. I am renaming the method and both call sites together. Because it is private, no other file should be affected, but a quick project-wide search for the old spelling is still worthwhile, to catch any reflection or string references.

The FormatBatteryDescription parameter inputBatteryItem carries no information its type BatteryBasic does not already give, so I am shortening it to battery. The format string "{0}\t[{1}]" stays the same. That matters because the doc comment says manual selection matches on this exact text. No new test is needed. Existing tests of auto-selection and description formatting should pass without changes.